Switching the interface language loses the time-out (TOT) setting whenever it is set to "off". Numeric values such as "120" survive the switch, but "off" is cleared. The chosen TOT value, including "off", should stay selected after changing language in either direction, so settings are not silently lost.

When the language changes, the handler empties cbTOT and refills it with the new language's entries. Before emptying, it saves cbTOT.Text, and afterwards it assigns that text back. That works for the numbers, which read the same in both languages. The "off" entry is renamed between "关" and "Off", though, so the saved text no longer matches any item and nothing is selected. Some other lists in this handler, such as cbSuperSleep, keep their selection because their items are renamed in place rather than removed and re-added.

Both languages fill cbTOT with the same values in the same order. So I save SelectedIndex and restore it by index in both the Chinese and English handlers. That keeps "off" as well as the numbers. I avoid a lookup table that maps text between languages, because it is more code for no gain. If nothing is selected, the index is -1 and restoring it leaves the box empty, as before. A test should select "off", switch languages both ways, and check that the index is unchanged. It should also do the same for a numeric value such as "120".